The status-file check and the price-file check each keep their state as JSON in a settings row. Each has its own copy of the code that reads that row and the code that writes it back. The two copies are nearly line for line the same. This duplication means a fix to one, such as how unreadable JSON is handled or how a missing row is created, can easily miss the other. I want both checks to share one way of loading and saving their JSON state. Behaviour must not change: same keys, same fallback to an empty state, same timestamps.

Today StatusFileCheck.LoadAsync queries db.Settings with AsNoTracking for the row under its SettingKey and projects the Value. It returns StatusFileState.Empty when the value is null or empty, or when deserialization throws a JsonException, and otherwise returns the deserialized object or Empty if that object is null. At the end of its run it looks the row up again with tracking, adds a new Setting when none exists, serializes the state into Value, stamps UpdatedAt with now, and saves. PriceFileCheck repeats every step with its own key and with PriceFileState.None as the fallback. The only differences between the two are the key, the state type and the empty value.

I will pull both halves into generic internal static helpers on StatusFileCheck. One loads JSON for a key and returns a caller-supplied empty value. The other saves a state for a key with a given timestamp. Each public LoadAsync becomes a one-line forward, which keeps the existing public signatures for any callers; I still need to check who those callers are. Passing the empty value in is better than a type constraint such as a static Empty member, because the two types name their sentinel differently (Empty and None). I am putting the helpers on StatusFileCheck rather than in a new shared class to keep the change small. The price check then calls them by the class name. It no longer needs the System.Text.Json and EntityFrameworkCore usings, so those go.

Tests should pin the fallback cases for both keys: a missing row, an empty string, malformed JSON, and a literal "null". Each should yield the type's empty value. Tests should also check that the first save inserts a row, that a later save updates the same row with the new Value and UpdatedAt, and that the two keys do not collide.